The generated SpoutDX interop wrappers repeat casts such as casting __Instance or instance to global::System.IntPtr before adding a zero offset. Those values are probably already IntPtr, so the casts are noise, may raise redundant-cast warnings, and clutter code people read when debugging vtable handling. The wanted outcome is the same vtable behaviour with the redundant casts gone.

The vtable code in these SpoutDX wrappers touches the native object header in three places: the dispose path restores the saved original vtable before freeing memory, the __VTables getter reads it, and SetupVTables captures the original table and then writes in ManagedVTables[0]. Each place computes the address by casting __Instance or instance to IntPtr and adding 0. Since __Instance is compared with and assigned global::System.IntPtr.Zero and passed to Marshal.FreeHGlobal, it is probably IntPtr already, and instance is probably IntPtr too. If so, the cast does nothing. IntPtr + int gives IntPtr, and the outer pointer cast still applies, so dropping the inner cast changes no behaviour.

I only remove the cast. I keep the "+ 0" and the outer cast, because the generated shape should match the other wrappers. I will apply the same cleanup to the other wrappers, where some sites use the short IntPtr alias. There I will also drop redundant casts on values returned from NativeToManagedMap, which is probably already typed to the class. A test should confirm that every wrapper compiles and that creating, overriding and disposing an instance still saves and restores the original vtable pointer.